When an entry disappears between being listed and being inspected, the enumerator returns null. Callers treat that null as the end of the listing, so every remaining entry is silently lost. Such vanished entries should be skipped and enumeration should continue with the next name.

Right now the method calls ReadNext once and wraps any exception through ProcessError. If the name is null it returns null, which is the real end of the listing. Otherwise it passes the name to GetItemInfoInternal. The comment there says a vanished entry yields null from GetItemInfoInternal, and the method returns that null as is. Callers can't tell it apart from end-of-listing, so one file deleted mid-enumeration cuts the rest of the directory short.

I'll loop. Read a name, return null only when ReadNext itself gives null, and repeat while GetItemInfoInternal returns null. The exception handling stays inside the loop so every read is still wrapped. I'll update the comment to match. A test should delete an entry after it's listed but before it's inspected, then check that the entries after it still come back. Several vanished entries in a row, and a vanished last entry, should end cleanly with null.